The SetP7 partner-certificate import test builds its .p7b fixture path with an extra "010_JalleLioCertUpdate201801" folder under the repository root. That folder no longer matches the repository layout. The test should find the fixture where it now lives, under "src", so it runs again.

SetP7_ImportsPartnerCertificate_UnderCompanyName builds the path to _117330000000_FUJITSUMARKETING.p7b as TestEnv.Repo, then "010_JalleLioCertUpdate201801", "src", "JalleLio_CertUpdate_201801", "Resources". The project now sits directly at the repository root with "src" as the first level. So the leading "010_JalleLioCertUpdate201801" segment points at a directory that probably no longer exists. The wrapper would then get a missing file, and the RSMailImportPKCS7 result assertion would fail for the wrong reason. The fix is to drop that segment and keep the rest of the path the same.

I'm leaving the assertions alone. They still check that set_p7 reports a result, that GetKeySerialNumber returns PartnerSerial for "テスト取引先", and that KEYMANAGE holds the matching .der file. Other tests or TestEnv helpers may hardcode the same old prefix, so I still need to search for "010_JalleLioCertUpdate201801" across the test project and update any other hits the same way.